The Reset tests for QwikChange and Locator each repeat the same four-step setup: save a pattern named "Mine", then choose and select a saved setting. The only difference is which setting gets chosen. This duplication makes the tests harder to read and easy to let drift apart. The setup should be written once and shared.

Today, ResetOkRestoresPresetsAndTheOnlyActiveOne and ResetCancelChangesNothing in QwikChangeTests each call Fill with "Mine", "^(a)$" and "$1". They then click SaveButton, Choose "Year to End" and click SelectButton. LocatorTests does the same with "Plate Number". That makes four copies of one sequence, and it is the exact state Reset runs into. The shared base class FormTest already provides Fill, Click and Choose as protected shared helpers, so it is the natural place for a helper that runs the whole sequence. Only the chosen setting name becomes a parameter. Moving the helper into each test class instead would leave the duplication between classes in place.

The helper must keep the exact order and arguments, so the tests' behaviour stays the same. This matters because the Cancel test asserts the active setting, such as "Year to End=…", and the saved value count. The assertions themselves do not change. The four tests are the check: they should pass exactly as before, with both OK and Cancel paths still meeting the same starting state.